When a CMR note is created from a BD (the "PagalEinamaji" path), it currently copies only the goods, and only when CMR_6_12_YES is on. The sender and receiver boxes come out empty, so users retype companies the BD already holds. Box 5 also stays empty even with CMR_5_YES on, although the BD's goods carry their box 44 documents. The note should take the BD's sender (box 2) into box 1 and the receiver (box 8) into box 2. When a BD box lists several companies, it should either show the "various" text (under CMR_SG_IV) or let the user pick one. With CMR_5_YES, box 5 should be filled from the chosen goods' box 44 documents.

Today LoadData returns early unless three things hold: the document is new, CMR_6_12_YES is set, and the source's DataSource is a BDDocument. Everything it fills from the BD is therefore tied to the goods setting. The goods loop maps box 31 to box 6, box 33 to box 10, box 35 to box 11 and box 32 to the row number. Nothing touches Header.C01, Header.C02 or the AddDocument rows. So the missing companies are caused by this guard and by the fact that no company mapping exists at all.

I want to split the guard. The check for new-and-from-BD stays as the early exit. The companies are then taken unconditionally, and the CMR_6_12_YES check moves after them so it governs only the goods. Filling sender and receiver should not depend on a goods option. Box 1 takes bd.Header.D02 and box 2 takes bd.Header.D08. I'll put this in a private TakeCompany helper so the list logic isn't written twice.

Company boxes on the BD can be lists, flagged by IsList. With CMR_SG_IV on, the note's Title1 gets the localized Ivairus00200 text and nothing else. Otherwise, when the source is a list and we're not in silent mode, I raise SendRecListFormRequest with a DataSourceEventArgs over the BD, plus an isL2 flag saying whether box 2's list or box 8's list is meant. Picking in that form fills the BD's box first. If the user closes the form without picking, eventArgs.Cancel is set and the note's box stays empty. If not cancelled, target.Fill(source) copies the company. A plain, non-list box simply skips the form and is filled. Reusing the existing SendRecListFormRequest event, rather than adding a new prompt, keeps the UI dispatch where it already lives. In silent mode a list box with CMR_SG_IV off just gets Fill from whatever the BD box holds, which is probably its first or current entry; I should confirm what Fill does with a list.

For box 5, under CMR_5_YES I take picked.SelectedGoods. It can be null, so I fall back to an empty list. I gather each good's D44.DocumentList, join IPAVADText and ReferencePlain with DocumentRowMapper.JoinText, drop empty strings, and de-duplicate. I then write the results into AddDocument[index].C05P_D, stopping at AddDocumentCount or at the end of the list, whichever comes first, so a long list doesn't overflow the rows. One open question: when the picker isn't shown, is SelectedGoods filled with all goods? The goods loop presumably relies on the same thing, but I should check, or box 5 could come out empty in the common case. This needs the Header namespace import for CompanyData.

Tests should pin down three things. First, a CMR cloned from a BD with titles in D02 and D08, archived and reopened, keeps them in C01 and C02, which confirms persistence in cmr_arc1. Second, a BD whose D02 is a list of two companies raises SendRecListFormRequest once, and picking the second entry in SenderReceiverListUiModelForm puts that company into box 1. Third, with CMR_SG_IV on, box 1 gets the Ivairus00200 text and no form is shown.

Finally, the doc comment on LoadData needs updating to describe the sender and receiver mapping and the box 44 to box 5 copy.